NativeVector3 keeps its three floats in unmanaged memory, which cleanUp frees, but nothing offers a way to build one straight from x, y and z components. Callers need to create such a vector directly from three float values, getting memory the object owns outright.

Today NativeVector3 holds a NativeVector3Ptr* dataPtr that the documentation says is owned by the object and freed exactly once by cleanUp, yet there is no public way to create one from plain components. I want a constructor taking x, y and z that allocates twelve bytes, three floats, and writes the components in order. I'll use NativeMemory.AllocZeroed so the block starts cleared, though it must be released with NativeMemory.Free; I should check that cleanUp releases it with NativeMemory.Free rather than some other allocator. That call needs System.Runtime.InteropServices imported. The sibling vector and matrix types get matching constructors, so the pattern stays uniform.

Writing through a float* cast assumes NativeVector3Ptr is laid out as three packed floats; that is probably true but worth confirming. A test should build a vector from distinct values, read back all three components in x, y, z order, and dispose it without a double free.